The manual box editor for objective and admission regions does not place its results correctly. After I draw boxes and confirm, they land near the top-left of the template instead of inside the region. They also do not show up or respond on the canvas the way other boxes do, and boxes from an earlier confirm stay behind. Row grouping of the drawn boxes is also wrong when boxes differ in height. Confirmed boxes should appear inside their region at the current zoom, replace the earlier set cleanly, and group into rows by the first box's own span.

Today, when the dialog confirms, it clears the region's ObjectItemList or AdmissionItemList. For each parsed Label in destList it then builds a bare ObjectItemViewModel or AdmissionItemViewModel with a fresh Label. It sets the margin to the dialog-local Left/Top times MarkPointViewModel.scale, and adds the view model to the list. That causes two problems. First, the dialog shows only the region's crop at image size, so a box's Left/Top is relative to the crop's corner, not to the template image. Without the region's unscaled corner added in, every box sits as if the region started at the origin. Second, the new Label is never put into parentvm.CurrentGrid, and the old labels are never taken out of it. So the new boxes are invisible, and the stale ones remain on screen.

My fix adds the region's unscaled corner to each box position, and scales the sum and the size by MarkPointViewModel.scale. The corner is int.Parse of OriginalMarkPointX and OriginalMarkPointY. I use the Original values rather than MarkPointX/Y because the dialog works in image pixels. Related code is moving to the Original values for the same reason, and the Original values are now kept correct at any zoom, not just 1, 0.75 and 0.5. int.Parse throws on a non-integer string, so I still need to check that the Original values are always written as whole numbers.

For creating items, I build each one through LabelFactory.CreatLabel with the region's LabelControl and parentvm, and take the view model from the returned label's DataContext. That matches how other boxes come into being, so they probably get the same handlers and styling. I expect the factory to register the item in the region's list itself, which is why I drop the explicit Add. This needs confirming in LabelFactory, or the lists end up empty or doubled. Before clearing, I remove each old item's LabelControl from CurrentGrid. Before adding the new labels, I remove the region's own LabelControl, and after adding them I re-add it so it ends up after them among the grid's children. That is probably so it stays on top for mouse handling. The rule that clearing happens only after parsing succeeds stays in place, so a failed confirm still leaves everything untouched.

The row-grouping step orders the boxes by Top and takes the first as the target. Its overlap test currently compares a candidate's Top against the target's Top plus the candidate's Height, which is wrong. Take a target at Top 10, Height 16, and a label at Top 20, Height 2. The label falls inside the target's span, yet 20 < 12 fails. The test should use targetLabel.Height. With that change, only a zero-height target fails against itself and leaves the row empty, which is the case the following code already treats as the empty-row case. I update the comment to match.

When the image is loaded, the window's size is computed from the region right after setting imgMark.Source. I call UpdateLayout after the source is set so that measured sizes reflect the new image before anything depends on them.

Tests should cover several cases. Confirming on a region with a nonzero corner at scale 0.75 should put each box at (corner + local) × 0.75, with its size scaled the same way. A second confirm should leave no labels from the first one in CurrentGrid. The region's item list should hold exactly one entry per drawn box. The example above should group into one row, and a zero-height first box should still yield an empty row.